These controls implement IBaseVariable with constant stubs for WriteValueMode, Handling and LabelUsage. They return values that no longer match the names BaseUI's enums now use. Other controls in the project use yet other members, such as enUseDisplayType, defaultMode or none. The controls should report the current member names consistently, so the project builds against the updated BaseUI and every control behaves alike.

In this control, WriteValueMode returns enumWriteValueMode.NotUsed, Handling returns enumHandling.AccessLevel, and LabelUsage returns enumSDKLabelUsage.Description. The first two carry matching DefaultValue attributes. Every setter just returns, so these are fixed stubs. The sibling controls I'm updating in the same pass use other members for the same properties: enUseDisplayType/enAllowed/enAutomatic in some, defaultMode/none/none in others. That points to the enum definitions in BaseUI having been renamed. I'll probably need to confirm in BaseUI that NotUsed, AccessLevel and Description are gone or no longer the intended values.

I'm switching this file to UseContainerSetting, ReadWrite and Text, the same set the other stubs are moving to. One wrinkle is that some sibling controls return enumSDKLabelUsage.None instead of Text. I'll keep each control's existing intent rather than forcing one value everywhere. The DefaultValue attribute has to change in step with each getter. If they differ, the designer would treat the property as non-default and try to serialize a value the setter throws away. A designer file elsewhere also uses an old EnumBaseLabelType member name and needs updating. A test should check that each stub's getter equals its DefaultValue attribute, and that the project compiles against the new BaseUI.